The feed module's tests only cover the secured redirect and the "no permissions" item. Nothing checks what a feed built from real query rows looks like. Each display option (title, description, link, publication date, creator, category, image, UTC conversion) and the UTM source and medium fields could break without any test failing. I want tests that read the feed from a known set of rows with every option on and with the options off. They should confirm which item elements appear, their exact text, the order of the rows, and how dates come out in each time mode.

The module tests reach module 2 through SetModule2, which saves a dictionary of settings, and then fetch the feed page with a Browser. The one secured-feed test checks the redirect without a TabID, the no-permissions item for a reader who may not view, and the same item when the module is asked for on the wrong tab. The site fixture starts the example site with no data of its own, so no test ever sees an item that comes from a query row.

To test rows, the fixture has to supply them. I am seeding an SQLite file with two rows in an Items table and passing its path to the start script. I insert Id 2 before Id 1 so that the order of the feed can only come from the module's query, which orders by Id, and not from the order of insertion. The first row has an image URL with a height and width. The second has none, and its link already carries a query string. I also run the site with TZ set to Asia/Kolkata. That zone is not UTC, so turning UTC conversion on or off gives different times: a stored 10:00 should read 04:30 GMT when converted and stay 10:00 when not. Whether the start script actually points the module's connection at the file it is given still needs checking.

Rather than repeat the settings plumbing in each test, I am adding a small helper. It sets the shared query, saves the settings, and returns the channel element as a given reader sees it on tab 1. One side effect matters: SetModule2 probably replaces the stored settings instead of merging them, and the option checkboxes now matter for what is rendered. So the existing secured test should state chkTitle and chkDescription explicitly. The no-permissions item's description is probably subject to the same option, and the test should not depend on whatever an earlier test left behind. In the options-off test I pass Nothing for each unchecked box, which I expect SetModule2 to send as an unchecked field. That needs confirming against how it builds the form.

In the all-on test a signed-in admin reads a secured feed, and I pin down several things. The titles come in Id order. The first description gets the line break and the linked image with its height and width, while the second stays plain text because it has no image. UTM parameters are added with "?" to a bare link and with "&" to a link that already has a query string. The pubDate is the converted GMT time, and dc:creator sits in the Dublin Core namespace. The category appears, and the channel link also carries the UTM parameters.

The options-off test reads as an anonymous Browser with security off. It checks that the first item holds exactly description and pubDate, in that order, so any element that leaks through when its option is off fails the test. The description must be the bare text with no image markup, since the image option is off. The date must be the local 10:00, still written with the GMT suffix, because that is what the module emits when conversion is off.

These exact strings make the tests strict. That is the point, because formatting of dates, links and image markup is exactly what regresses quietly. Among the assumptions I am relying on are that the site picks up TZ from its environment and that the seeded PubDate text parses as a local time.